The Strato tests leave the machine in a worse state than they found it. When they finish, they delete the program's entire key under the current user's registry, so a developer's real paths and settings vanish after a test run. They also write the SFTP connection settings and start and stop the local test server with their own private code, and other test classes repeat that code. Running the tests should restore the registry exactly as it was. The SFTP test server and its connection settings should be handled the same way in every test class that needs them.

Right now StratoTests does its setup inline. The constructor writes StratoServer, StratoPort, StratoBenutzer and StratoPasswort into MySettings. It writes the Temp and Block paths with Reg.Schreiben and starts the server through the private Server_, which runs SftpServer.sh via bash and waits for it. Dispose closes Strato, stops the server, closes every open form and clears Forms.BuS. It then calls DeleteSubKeyTree on AppSubKey and removes the ordner. That deletion is the real problem: anything the developer had stored under the program's key is gone afterwards. Bohrbild3DTests has its own copy of the same MySettings lines for its Strato case, and it cleans up with Reg.RegLösAll.

EinstellungenTests already solved the registry half with a private Sicherung class. It reads every value under AppSubKey recursively at construction, and on Dispose it deletes the tree and writes the saved values back. I am promoting that idea to one shared RegistrySicherung, created as a field in each test class and disposed at the end, instead of copying Sicherung into StratoTests. As a field initializer it takes its snapshot before the constructor writes Temp and Block, which is the order I need. For the server I am replacing Server_ with a shared SftpServer(Befehl, Server) that any test class can call. The Strato connection settings leave this constructor. They probably belong with that shared server setup, but I still need to confirm where they end up, since Bohrbild3DTests drops the same lines.

Dispose order matters. Strato.Schliesen has to run before the server stops. Forms are closed before the registry is restored, so anything they write while closing is overwritten by the restore. I am also resetting Forms.Einstellungen to Nothing alongside Forms.BuS, so a later test does not get a stale default instance. The mid-test calls that stop the server to check the offline messages ("Das Update kann nicht geprüft werden" and Sprache.Sp.OB(3)) now use the shared stop as well. Dispose then stops the server a second time. The shared helper, like the script today, probably has to treat that as harmless, which I should check.

A test should pin down that after any of these classes is disposed, the values under AppSubKey are identical to what they were before, including keys the test never touched. The existing Strato assertions cover update detection, the library download into the local Normteile folder and the offline status. They should still pass unchanged against the shared server helper.